Objednavka carries its own private helper for reading one column of an OBJEDNAVKY_Polozky row by ID. Polozka already has an identical helper. The two copies can drift apart, and any fix or change to how an item column is read has to be made twice. Item column reads from Objednavka should go through the single implementation that Polozka already has, and the duplicate should go away.

Inside Objednavka, the AkcniCena getter calls the private PrecistPolozku. That function builds "SELECT <column> FROM OBJEDNAVKY_Polozky WHERE ID=@ID" on Database.Connection, binds @ID, returns ExecuteScalar, and closes through Database.Close in a Finally. Polozka.Hodnota builds the same SELECT, binds @ID, and uses a try/finally. I expect its cleanup to match PrecistPolozku, but I still want to check that before relying on it. Right now Hodnota is Private, so Objednavka can't reach it, and that is probably why the copy exists. I'll widen Hodnota to Friend rather than Public. That way it stays assembly-internal and doesn't become part of the outward API. Then I'll point AkcniCena at Polozka.Hodnota and delete PrecistPolozku.

Behaviour should stay the same. The result is still appended to "" and passed through Val, so a Nothing or DBNull result still reads as not-1, which means False. The column name is still concatenated into the SQL, and only the fixed "ActionPrice" is passed here. I need a search to confirm no other caller of PrecistPolozku remains in the partial class files. A test should check that AkcniCena returns True for ActionPrice=1, False for 0 or NULL, and False for a nonexistent ID.